In the dialog builder, the local names for the secondary and close buttons (`second`, `close_`) are unclear. `close_` in particular only differs from the `close` caption parameter by a trailing underscore. Rename them so the button-building code reads plainly and is harder to misread, with no change in behaviour.

Right now the dialog code builds a primary button and, when `secondary` is not null, a second button stored in a local called `second`. Its click sets `result` to `DialogResult.Secondary` and closes the window. The close button is stored as `close_` because `close` is already taken by the caption string. Its click only closes the window, so the result stays at its default and a dismissal reports Close. Sitting next to `primaryButton`, the name `second` reads like an ordinal, and `close_` is easy to confuse with `close`. Renaming them to `secondaryButton` and `closeButton` follows the `primaryButton` pattern and removes the underscore workaround. Renaming the `close` parameter would also avoid the clash, but it would touch callers.

This is purely a rename. Each click handler, the order the buttons are added to `buttons.Children`, and the docking comments stay exactly as they are. The same kind of name tidying is happening in other files, such as `query`, `request`, and dropping the `fs` alias. No new test is needed. Existing behaviour around `DialogResult.Secondary` and the default Close result should simply keep passing.